Adding a custom property rule from the online catalogue patches the named configuration and the condition fields to empty text before storing it. The same per-caller workaround appears elsewhere. Rules should be stored as they arrive, and a rule without a named configuration or condition should still be added and read back cleanly.

Today the catalogue path checks that the name is not already taken, sets the rule's ID and Name, and then coalesces NamedConfiguration, WhereName, WhereValue and WhereConfiguration to string.Empty before calling AddCustomPropertyRule. The comment says this is because the catalogue leaves those fields out and the store reads them back as text. The rule editor control does the same thing when it creates a new rule. It fills those four fields, and also the ID, by hand. That workaround is scattered and easy to forget in the next place that builds a rule. I want to drop it here and in the editor, so that absent fields are handled in one place.

Before removing the defaults I still need to confirm that the store, or CustomPropertyRule itself, copes with nulls in those four columns. The editor also relies on an ID being assigned somewhere once it stops calling Guid.NewGuid. A test should import a catalogue rule that has no named configuration or condition and read it back. The add should succeed, and the four fields should come back as strings and not null.